The bootstrapper UI is WPF, yet every warning dialog in this class builds its button and icon arguments from Windows Forms enums and then casts them to the WPF types. That forces a Windows Forms dependency into a WPF code path purely for dialog constants, and it hides whether the intended button or icon is what actually appears. The dialogs (OS version warnings, installed-product checks, newer-version detection, files in use, reboot warning) should use the WPF types directly. What each dialog shows and returns must stay the same.

Right now the class imports two aliases, MessageBoxButtons and MessageBoxIcon, which point at the System.Windows.Forms enums. Every call to MessageBox.Show passes something like (MessageBoxButton)MessageBoxButtons.OK and (MessageBoxImage)MessageBoxIcon.Hand. MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult here are the WPF ones, since the results are compared against MessageBoxResult.OK and the owner is mainWindow, reached through its Dispatcher. So the Forms enums serve only as a source of integers that get cast straight into WPF types.

This works only because the numeric values in the two families line up. OK and OKCancel are the same integers in both button enums, and Asterisk, Hand, Warning and Exclamation share their Win32 icon values in both icon enums. Nothing in the compiler enforces that match. A Forms member with no WPF counterpart would still cast without complaint and produce an undefined WPF value. The casts also make every call site noisier than it needs to be, and they keep a using dependency on Windows Forms alive in a file that otherwise has nothing to do with it.

The fix is to drop the two aliases and name the WPF members directly. That means MessageBoxButton.OK and MessageBoxButton.OKCancel, and MessageBoxImage.Asterisk, Hand, Warning and Exclamation, keeping the member that each call already selects. I'm not introducing a helper that wraps MessageBox.Show. The calls differ in message text, title, buttons and icon, and some use the return value while others don't, so a wrapper would mostly reshuffle arguments without removing any real duplication. Fully qualifying the Forms names instead of aliasing them would keep the dependency I'm trying to get rid of.

Behaviour should not change at all, because each WPF member I choose has the same underlying value the cast used to produce. I'll keep the exact pairing at each site. That means Asterisk for the Windows 10 notice, the installed-product checks and both newer-version messages. It means Hand for the Windows 8, Windows 7 and invalid-OS dialogs. The files-in-use prompt gets OKCancel with Warning, and the reboot warning gets Exclamation. The return-value checks against MessageBoxResult.OK keep their meaning. The files-in-use prompt still sets args.Result to Result.Cancel when the user doesn't press OK, and the OS-check branches still act only on OK.

Nothing else in these lines references the removed aliases. I still need to search the rest of the project for other uses of System.Windows.Forms. If this file was the last one, the project reference can probably go too. That belongs in the project file, though, and I'll confirm it before touching anything. The other using directives at the top of the file stay as they are.

There isn't much to test beyond compiling, since the dialogs are modal UI inside bootstrapper callbacks. A reasonable check is to run each path that shows a dialog, or at least the OS-check and files-in-use ones. Each should show the same icon and buttons as before. Pressing OK or Cancel should lead to the same result: Engine.Quit with 1603 after the installed-product check, and Result.Cancel from the files-in-use prompt. If the dialog calls can be separated from the dispatcher, a small test could assert that the arguments passed to MessageBox.Show are the specific WPF members listed above.